This view model for budget types (TipoPresupuesto) in the works module does not compile. It still names the business types through the old `Orathor.Core...` namespace, which no longer resolves. It also imports the WCF service-access type as if it were a namespace. As a result, loading budget types into the grid and filling the cost and certification combos cannot build. This blocks the whole Silverlight client. The file should refer to the types under `Zalvovex.Renrerix.Core` and reach the service-access members correctly, with no change in behaviour.

Right now the view model stores its loaded budget types in `_container` and fills `_ItemsPresupuestoCosto` and `_ItemsPresupuestoCertificacion` in both `CargarCombos` and `ActualizarRegistroCombo`. Every one of those generic instantiations names `Orathor.Core.PresupuestosObra.Presupuestos.TipoPresupuesto`. So do the two `LoadResult<BusinessContainer<...>>` calls in the completion callbacks. The file already has `using Zalvovex.Renrerix.Core.PresupuestosObra.Presupuestos;`, and it uses the short name `TipoPresupuesto` in `typeof(TipoPresupuesto)` and the foreach loops. That tells me the real type lives under `Zalvovex.Renrerix.Core`, and the `Orathor` qualification is a stale name that no longer exists.

The second problem is the import `using Zalvovex.BrickControl.WCFClient.ServiceAccess;`. `ServiceAccess` is a class, not a namespace, so an ordinary using directive is an error. The members the file needs from it are probably static or nested types of that class, so `using static` is the right form. It brings those members into scope without rewriting each call site. The same two-part fix is needed across several sibling view models: ObraTipo, TipoCambio and FacturaDeVenta, while the CRM activities one needs only the namespace part. I'm handling this file the same way for consistency.

I could have dropped the full qualification and written plain `TipoPresupuesto` everywhere, since the namespace is already imported. I'm keeping the fully qualified `Zalvovex.Renrerix.Core.PresupuestosObra.Presupuestos.TipoPresupuesto` form instead. The original author qualified these deliberately, probably to avoid an ambiguity with a similarly named type, perhaps a WCF proxy type brought in by `ServiceAccess`. A `using static` could widen the set of names in scope, so keeping the qualification keeps the edit minimal and avoids a new ambiguity. An alias would also work, but it would diverge from how the other files are being fixed.

The edge cases are about type identity. The `_container` field declaration, which isn't in these hunks, must already use, or be changed to, the same `Zalvovex.Renrerix` type. Otherwise the assignments from `LoadResult` won't type-check. The same holds for the `_ItemsPresupuestoCosto` and `_ItemsPresupuestoCertificacion` fields, which still need a look. The rest of the project should be checked for remaining `Orathor.` references and for bare `ServiceAccess` usings. Some sibling files also rename enum members, such as `PersistenceStateEnum.Created` becoming `New`. I should confirm whether this file touches any such member.

There is no behavioural change to test, so the main check is that the project builds. Beyond that, a test or manual run should show two things. Loading budget types populates the grid via `GrdMgr.SetSource(typeof(TipoPresupuesto), _container)`. `CargarCombos` and `ActualizarRegistroCombo` still split items into the cost and certification containers as before. Both depend on the deserialized container being the same runtime type the loops cast to.